The Zendesk settings admin action that generates a fresh agent API key is reachable only as "List". That name says nothing about what it does and reads like a listing page. The action should be exposed under a name that matches its purpose, so admins, the UI and tests can call it clearly and it is not mistaken for a read-only listing.

Right now the `List` action on `ZendeskSettingsController` loads `ZendeskSettings`, assigns a new `AgentApiKey` from `ZendeskDefaults.GenerateStoreKey()`, saves just that property, clears the settings cache, shows a success notification and redirects through `RedirectToConfigure`. It is an action that changes state under a name that suggests a grid or listing, which is confusing next to the real `List` action on `ZendeskLogController`. The fix is to rename it after what it does. The existing behaviour stays as it is: load, regenerate, save the single property, clear the cache, notify.

`RedirectToConfigure` only forwards to `RedirectToSettings`, so I can call `RedirectToSettings` directly and delete the wrapper. The lambda parameter is named `model` even though it is the settings object, so I rename that too. The route changes with the action name, so the settings page test has to post to the new path and still check that the stored `AgentApiKey` changes afterwards. Any view or button that posts to the old `List` URL probably needs updating as well, and I need to check for those.